The gift panel that should appear every few battles never shows up in normal play. The only way to see it today is to set the battle counter by hand. The cause is that the player's stored data keeps two separate counts of started battles. Starting battles raises one count, while the gift-panel decision reads the other. Both counts should be one number, so that after three started battles the gift panel opens in place of the battle and closing it continues as before.

PlayerStoreData has two independent int fields, EnterBattleCount and EnterStartCount, and each is saved and loaded under its own PlayerPrefs key. From how the existing test works around it, the level-start paths probably increment EnterStartCount, while the gift-panel check reads and resets EnterBattleCount. Because nothing connects the two fields, the panel's counter never moves on its own. One fix is to rename every use of EnterStartCount in the start paths. I would rather make EnterStartCount a property that reads and writes EnterBattleCount. That way the callers keep compiling under the name they already use, and there is only one stored value, so the two counts cannot drift apart again. I'll document both members so it is clear they are the same count.

Since EnterStartCount is no longer its own state, Save stops writing the "EnterStartCount" key and Load stops reading it. Only "EnterBattleCount" persists. Any old "EnterStartCount" value left in existing saves is simply ignored, which I think is acceptable for a counter that is a few battles long. The test should stop setting the counter directly. Instead it should go through the real flow: restart, tap Level201, tap btn_Start, repeated four times. It should then assert that the counter is back to 0, that the SelectLevel scene is still loaded, and that the LevelTaskPanel is at the expected position.